A selected line segment can't take part in a pick pass today. Its constructor ignores both endpoints, and PickExtra only throws NotImplementedException. Segments should be pickable like other selectable objects: drawn in their own pick colour, centred on their midpoint, and added to the pass's selection list.

Right now sdSelectLine is a partial class with an empty constructor that drops its two Point3D arguments, and a public PickExtra that throws. It doesn't derive from sdSelectBase, so nothing can treat a segment as something a pick pass draws. sdSelectBase has its own PickExtra. It calls SetID, sets the draw colour from ECeTyTpKN scaled down from 0–255, draws LXC9wjtHA as a single point, and adds itself to the list. A segment has real geometry, so I'll derive from sdSelectBase and override PickExtra. The override keeps the same steps but draws the segment with DrawLines from start to end instead of drawing the centre.

The constructor stores both endpoints. It sets LXC9wjtHA and BoundingCenter to start.midPoint(end), because the inherited InFrustumEx tests that centre. The override has to be internal to match the base's access. A test should check that PickExtra adds the object to the list and that consecutive passes give each segment a distinct ECeTyTpKN colour. It should also check that the centre is the midpoint, including when start and end are the same point.